The score screen shows who won and who lost only as text. The characters on it just stand there. When a round ends, each side's characters should play their win or lose animation, so the result reads at a glance. Sides or slots with no character in the scene must not break this.

Today ScoreDisplay's start code fills winText1 and winText2 according to PassingInfo.pi.thiefWin, and does nothing else. The host and the thieves, thief11, thief12, thief21 and thief22, probably each carry a PlayScoreAnim component with win() and lose() methods, but nothing calls them. So the animations never play. The outcome is already decided here, so the call belongs right after the texts are set. The ghost (host) wins exactly when the thieves do not, so I pass !thiefWin for the host and thiefWin for the four thieves.

Writing five separate if/else blocks would repeat the same branch, so I use a small helper that takes the result and a params array of characters. Not every player slot may be filled in a given scene, so any null character is skipped rather than throwing. The scene builder still needs a look to make sure each character it wires up carries PlayScoreAnim. A test should set thiefWin both ways, then check that the host and the thieves get the opposite results. It should also check that a missing thief slot causes no error.